The login flow in the setup companion's view models is hard to read and produces compiler warnings. Local names like `value`, `firstExtra` and `t` say nothing about what they hold. A constant is wrapped in a needless interpolation. The cancellation catch blocks declare discard variables that are never used. A related view model has equally vague parameter names. I want these cleaned up so the code reads clearly and builds without these warnings. The login URL that gets built, and all other runtime behaviour, must stay exactly the same.

Today the login method builds a client-info string, `value`, from manufacturer, model, hardware version and firmware. It base64-encodes it, URL-encodes it, and appends it to `hostDefinition.LoginUrl`. It uses `firstExtra` to pick "&" when the URL already has a '?' past index 0, and "?" otherwise. It then adds `clientid` and an `appKey` written as an interpolation around a literal. The two cancellation catches name their exception `_`, which is a declared-but-unused variable, not a discard. The expiry parsing calls its out variable `t`. None of this is wrong at runtime, but the names hide intent and the catches draw warnings.

I'll rename `value` to `clientInfo`, to match the query key it feeds. `firstExtra` becomes `separator`, and `t` becomes `parsedExpiry`. The `appKey` fragment becomes a plain string with identical text. The catches drop the variable name entirely. I'm not changing the `IndexOf('?') > 0` check or the ignored return of `TryParseExact`, because this is meant to be a behaviour-preserving tidy-up. Mixing in fixes would make it harder to review. Those can be judged on their own later.

The same pass applies to `VMTControlViewModel`. `service` becomes `vmtService`, and `obj` becomes `eventPattern`. Other files probably get similar treatment and still need a look. A test should pin down the exact login URL for a given device info and host definition, covering both a URL with and without a query string. It should also check that a cancelled login is still silently swallowed.